The "token is blocked" message window is built by hand: its own font, border, sizing, centering, topmost behaviour, OK button and bring-to-front call. Meanwhile, the project's other dialogs share a common dialog base. It should look and behave like the other dialogs: wait for the user with no deadline and offer just one button to close it. This keeps the dialogs consistent and cuts duplicated setup.

Today TokenIsBlockedForm derives from LocalizableForm and sets everything itself. That covers a Verdana 11 font, a fixed single border, no maximize or minimize box, no icon, a centered and topmost window with a 524×180 client area, and an OK button used as both AcceptButton and CancelButton. A Shown handler also calls WindowsAPI.BringWindowToFront. Much of this probably duplicates what DialogForm already does for the selection dialogs, but I still need to check that DialogForm covers the font, placement and bring-to-front. I am making it a DialogForm and dropping the local OK button and setup. DialogForm takes a deadline and a message for when time runs out. Passing DateTime.MaxValue means there is effectively no timeout, and I pass null for the message since it should never be used.

The base provides its own buttons. I hide btnCancel so only the closing button remains. I have to confirm that the other button closes the form with a sensible result. The label grows to a height of 180 to use the base layout's space. The same cleanup also moves the repeated prompt-plus-list setup of the provider and device selection forms into a shared AddList on DialogForm. A test should pin down three things: the form opens without a timer firing, Cancel is invisible, and the one remaining button closes it.